The upload-test result handler in the options/setup code is named `chkcb`, and names like `UpdateColors2` and `jsut0` are just as unclear. That makes the code hard to read and maintain. I want these renamed to describe what they do, with no change in behavior.

In this file, two tester objects, `mWxUgndTester` (a `WxUgnd`) and `mFtpTester` (an `FtpUploader`), subscribe their `UploadResponseEvent` to a handler called `chkcb`. That handler builds a "Weather data upload test PASSED/FAILED" message from `e.Okay`. The name gives no hint of this, so I'm renaming it to `ShowUploadTestResult`. Other forms in the project define their own `chkcb` with the same signature, wired the same way, including the `Cwop` tester. The rename has to land in every definition and subscription together so nothing breaks.

This is a pure rename. Subscriptions here use method-group syntax, while elsewhere they use `new WxUgndDelegate(...)`. I'm keeping each site's existing form to limit churn. The related renames go in the same pass: `UpdateColors2` becomes `UpdateSingleColors`, and `jsut0` becomes `placeholderOnly`. To verify, a build catches any missed reference. Running each upload test should still show the same pass/fail message.